The deduction grid fails to build wherever the 80DD and 80DDB rows are set up. The sheet object is handed to the shared cell-type helper by reference, and the compiler rejects that form of argument. Because of this, the form cannot be compiled or used. It needs to build again, with no change in behaviour. When a saved return has 80DD or 80DDB amounts, those rows should still get their combo cell types and the matching choices in the extra columns.

Today the 80DD and 80DDB blocks fill the amount columns on `intRow`. They then call `TPITRMod1.Set80ComboCellTypeText` with `ref sprDeduction_Sheet1`. For 80DDB, column 3 is then set from `get80DDBUserTypeText`. The `ref` argument is where the build breaks. `sprDeduction_Sheet1` is probably a property rather than a plain local or field, and C# does not allow a property to be passed by `ref`. The same call pattern appears in another form's code, for `sprDeduction_Sheet1` and for `sprOS_Sheet1` with "89A", so I will fix them all the same way.

The smallest fix is to copy the sheet into a local and pass that local by `ref`. I wrap each call in its own braces so the local is scoped to that one statement. That lets the same local name appear twice in one method without a clash. The other route would be to drop `ref` from the helper's signature. That would touch every caller of the helper across the project, so I am not doing it here. The copy is not written back to the member afterwards. That matters only if the helper reassigns the sheet parameter rather than just changing its cells. I still need to check the helper's body to confirm it only sets cell types on the object it is given.

Nothing else in these blocks changes. The row index, the column writes and the `intRow` increments stay as they are. A test should load a return that has both 80DD and 80DDB amounts above zero. It should check that each row gets its combo cell type on the correct row. It should also check that column 3 of the 80DDB row still shows the user-type text after the cell type is set.